The Update method in MeshParticleRotation converts the transform's Euler angles to radians using a bare literal, 0.017453292f. Readers have to recognise that number as degrees-to-radians. The conversion should read plainly as what it is, with particle start rotation behaving exactly as before.

Each frame, Update copies the transform's rotation into the particle main module. When rotation3D is set, it writes startRotationX, startRotationY and startRotationZ from eulerAngles.x, y and z. Otherwise it writes startRotation from eulerAngles.y alone. Every write multiplies by 0.017453292f, which is π/180 in single precision. The results are correct, but the unexplained literal appears four times, which makes the intent harder to see and invites a typo if someone edits one copy.

I'll use Unity's Mathf.Deg2Rad in all four places. That names the conversion and removes the repetition, without adding a private constant that would duplicate what the engine already provides. Deg2Rad should be the same float value, so the behaviour does not change. The Euler angle range and the Y-only 2D case stay exactly as they are. A check should confirm that the start rotation values match the old ones for a few transform angles in both modes.